The batch frame dialogs (the floor-plan batch dialog and the RF_EF one) do not hold together today. When they fill their view with the frame size, cell size and list-number position, they use member names that do not match the ones the read-back code uses. The floor-plan batch dialog also calls the double-parsing helper in a form that probably no longer matches its signature. As a result the dialogs probably do not build, so they cannot be run end to end. They should fill in and read back these values consistently, so the dialog loop of set, show, measure and show again can be exercised under test.

In the floor-plan batch dialog, SetControls builds a dictionary keyed by the parameter names in rf_fp_batch.dvx. Its values come from frame.Width, frame.Height, cell.Width, cell.Height, ListNumber.X and ListNumber.Y. The method that reads the view back writes to frame.width, frame.height, cell.width, cell.height, ListNumber.Position.X and ListNumber.Position.Y. Both directions touch the same objects, so one of the two sets of names is wrong. The frame part of these dialogs, UCFrame, exposes lowercase width and height, and the keys themselves already say ListNumber.Position.X and .Y. So the writing side is the one out of step. The RF_EF dialog's SetControls has the same mismatch, and a second dictionary there already uses ListNumber.Position.X correctly while still using the capitalised Width and Height.

I am not adding capitalised aliases to the frame and cell types. Instead I make the writers use the same lowercase members and the nested Position that the readers already use. Aliases would leave two names for one value and keep the inconsistency alive. Matching the read-back code also means the values round-trip through the same properties in both directions.

The read-back code passes val to Globals.TryParseDouble by ref. The helper probably takes an out parameter, so each of those calls changes to out. The comment above the parses says val is shared and not reset between them. With out, the helper has to assign val on every path, so a failed parse probably no longer leaves the previous field's value in place. That comment and the helper's behaviour on bad input still need a look before I rely on either.

The same edits apply to both places in RF_EF. The unboxing cast further down, which the existing comment warns throws InvalidCastException unless the property holds the exact boxed type, is not part of this. I leave it as it is, but a test with real view values should show whether it holds up.

A test should drive each dialog the way ShowRFEF and ShowRFFP_B do. It should call SetDialog with a frame, cell, ListNumber and views list, then SetControls and ShowDialog, and loop while the exit code asks to re-read the screen, feeding a measured value back in. It should pin down that after SetControls the view's frame.width, cell.width, ListNumber.Position.X and ListNumber.Position.Y properties carry the input values: 420, 400, 10 and 12 in that input. It should also check that the Result printed back as Lisp carries the same numbers when the user changes nothing. A step that edits one field should show up in the result only for that field.